The shop tests only cover the tabs that do not use the store, and nothing checks the Cash tab. Two outcomes there should be pinned down. Buying a cash good ends at the "Purchase_Failed" message with the account's cash unchanged and no pending purchase left in PlayerPrefs. Buying a mito pack (I_mito_01) adds its mito and takes its cash. The store setup and the Mito/Cash enable flags must not carry over from one test into the next, or later tests would get answers meant for an earlier one.

Today each shop test resets EngineLoop, clears PlayerPrefs, loads the tables, registers the schemas, starts a local server and clicks through to the shop panel. Its finally block kills the server and resets EngineLoop. That is enough for tabs that only talk to our server. The Cash tab also depends on the store plugin and on InAppHelper. InAppHelper is an undying singleton. At login it asks the server for the licence key and the SKUs, and only then does the tab have products to show. None of the existing tests go through that path.

The real problem is state that outlives a test. AndroidInAppPurchaseManager keeps its events (ActionBillingSetupFinished, ActionRetrieveProducsFinished, ActionProductPurchased, ActionProductConsumed) and its _instance in static fields. The InAppHelper from one test would still be subscribed when the next test's store replies, so two handlers would react to one answer. The "MitoEnable" and "CashEnable" entries in BinaryProperty are also global. Resetting EngineLoop does not touch either of these. So I clear them by hand in setup, and clear the store's fields again in teardown. I do it in setup too, so that a test that died before its teardown cannot poison the next one. The plugin offers no public way to drop its subscribers, which leaves reflection over the non-public static fields. I set each one to null. If a name is wrong (the odd spelling "ActionRetrieveProducsFinished" has to match the field as it is spelled), GetField returns null and the test throws at once. That is better than a silent leak. I also put the kill, the clearing and the reset into one teardown helper, so the older tests and the new ones end the same way.

To open the tab honestly I follow the login order. I set both flags to "true", create InAppHelper through MonoSingletonUndyingPassive, step the loop once, and feed it the packet. Then I wait with NetworkTests.Run until IsInitialized() is true and GetProducts() is not null. Only after that do I switch to the "Cash" tab and take SubPanel.Current as ShopCash. If I opened the tab first, the grids could be built before the products arrive, and the test would then be checking the wrong thing.

The cash test checks that the grid has two children. After one step, the first good's label should read "cash_01 (store". Clicking it should bring up the "sure_you_want_to_cash" confirmation, and I answer yes. The test store probably answers with a failure. The outcome to pin is a MessageBox showing the localized "Purchase_Failed" text, with cash still at 100, no "Local.IAP.Pending" key in PlayerPrefs, and no engine exceptions. I look for that box among all MessageBox objects, because the confirmation box may still be around.

For the mito test, the first good in mitoGrid should be I_mito_01, since the goods are ordered by amount. Clicking it opens DCPopup. I wait until its panel depth is 100 so I know it is really in front, and then press yes. After that the network round trip should leave mito at 20000 and cash at 90. That matches 10000 mito for 10 cash on top of what the account probably starts with.

The other half probably lives elsewhere. The server fixture needs to hand out the licence key and the two SKUs. The store stub needs to answer in the editor. The goods' labels and ordering may need adjusting. I still need to check those files to be sure the numbers used here line up with what they provide.